Saved achievement data does not always load back correctly. A double value written in exponent notation, such as 1E-05, fails to parse and is silently dropped. Separately, looking up a property by name misses it when the reader is already sitting on that element, and skips to a later one or to the end of the document. Both should round-trip reliably.

The double branch calls Double.TryParse with NumberStyles.Number and a fresh NumberFormatInfo, which gives invariant-style '.' decimals. NumberStyles.Number does not include AllowExponent, so a value like 1.5E+20 or 1E-05 makes TryParse return false. The failure is silent: result keeps whatever it held before. Doubles can easily be written in that form, so small and large values never come back. I'll OR in AllowExponent instead of switching to NumberStyles.Float or Any. That keeps the thousands separator and the other behaviour of Number, and changes nothing for input that already parses.

SkipToProperty calls reader.Read() before it checks the current node, so if the reader is already positioned on the element it is looking for, it steps past it. I'll return true at once when the current node is an Element named name. The loop then runs only when the reader is elsewhere. Calling it twice in a row no longer advances the reader, which callers may have relied on. Call sites probably still need a look. Tests should round-trip doubles in exponent form and check that a reader already on the target element stays there.